Many screens and lists repeat the same small UI code: several screens each carry their own private copy of a helper that writes lines of text into a details label, some also copy a term-formatting helper, and the fighters and coaches rows each build their buttons the same way. The duplicates can drift apart. Each piece should exist once and be shared, with no visible change to any screen.

In FightersHorizontalList, the show method spawns the button prefab under m_ContentHolder, activates it, and sets the first TextMeshProUGUI child to the fighter's full name via LocUtils.SetTranslatedStringOnUI. It then wires onClick to open the fighter details. CoachesHorizontalList does exactly the same with coach.Name and the coach details screen. I'll move the body into one internal static AddEntry that takes the content holder, prefab, label and a UnityAction, which needs the UnityEngine.Events using. Coaches then calls FightersHorizontalList.AddEntry and can drop its TMPro and UI usings. A shared base class would be heavier than two lists justify. The copy into a local (shown) before building the lambda is not needed for each button to capture its own entry, since each foreach iteration already gets its own variable.

The screens' private ShowLines and Format copies go to ScreenBaseComponent as protected static methods. ShowLines takes the target text as its first argument because it is static. The BoutLines helper is dropped from EventPosterScreen, which now calls TaleOfTheTapeScreen.BoutLines; I still need to check that method is reachable there. A test should confirm button labels, click targets and details text come out unchanged.